The "Literal" performance type in EmpirePerformanceTracker has a misleading name. It does not show literal text; it shows one empire property value. The type should get a name that says this, and the empire performance hex must keep working under the new name.

Today the hex starts from the current ValueLabel text. It replaces that text when the performance's Type is PerformanceType.Literal and Variables has at least one entry. The new value is the player empire's property value for Variables[0], formatted with ToString(0, false, false). The comment next to it contrasts this case with MinMax, which shows two variables such as "3/10". The rename belongs to the tracker's enum. This comparison references the old member, so it has to switch to SingleValue, and the comment should use the same word. I keep the logic as it is and only rename, because the behaviour is already right.

Any other code that compares against Literal, or data that stores the member by name, probably needs the same update. That still needs a search through the project. A test should pin down two things. A single-value performance with one variable shows that property's value. A performance with no variables leaves the label text unchanged.